Once a test closes the main window, the shared test UI thread stops pumping messages, because closing the main form calls Application.Exit. Every test that runs after it hangs or fails because there is no live message loop to marshal onto. Tests should be able to close the main window, and later tests should still get a working UI thread.

Today Start returns early whenever marshal is set. After the first start, marshal is never cleared. When frmMain's FormClosing calls Application.Exit, the Application.Run loop on the UI thread ends and the background thread finishes. The old marshal control still looks valid, though, so nothing restarts the thread. The check should ask whether the thread is still alive. I plan to keep the Thread in a shared field. If that thread exists and Join(100) times out, meaning it is still running, Start returns. Otherwise it builds a fresh thread, and that thread replaces marshal. The short wait in Join covers the short delay between Exit and the thread actually finishing, so a test right after a close doesn't see a thread that is still winding down.

I also have to stop FormClosing from calling Application.Exit a second time when the close reason is already ApplicationExitCall, because Mono raises FormClosing again. One test should close the main window and assert that it is disposed. Other tests that run after it then check that the restart works.